When a stored checkpoint exists but cannot be restored, the mobile app quietly starts fresh and gives no sign of why. The failure should be reported on the app's output. Separately, toolbar actions, page refreshes and markdown link taps should go through the execution session, as navigation and gestures already do.

At boot, MobileBootApplication builds a MobileCheckpointService, loads the checkpoint into a new MobileExecutionSession and enables checkpoints. If the stored record cannot be restored, the session starts fresh and nothing is said. The service exposes LastDiagnostic, so right after EnableCheckpoints I report it through host.WriteOutput, flagged the same way as error output and prefixed "mob.runtime.checkpoint: ". I skip the note "no checkpoint record", because a first launch with no record is normal and should not print anything. This goes inside the existing try, so a failure there still falls back to a plain presentation session.

The presenter wiring passes callbacks from the execution session: navigation, gestures, page token and system back. I add ToolbarActionAdmitted, PageRefreshAdmitted and MarkdownLinkAdmitted, bound to AdmitToolbarAction, AdmitPageRefresh and ObserveMarkdownLink. That way those inputs are admitted or observed by execution just as gestures are. A test should cover both cases: an unrestorable checkpoint produces the output line, and a missing record produces none.